GameManager no longer compiles against the current networking library. The event manager type it declares and constructs clashes with, or is no longer provided under, the name it uses. GameManager should build again and keep its per-game local event handling working as before.

GameManager holds m_EventManager and creates it during initialization, next to the RequestManager and ServerMessagesManager. The type it names, EventManager, now probably resolves to something else or is ambiguous, likely because the updated library brings in its own EventManager. I am also adjusting other callers to the library's changed API, such as the GetTimePassedSince parameter name and the shorter RessurectObject signature. The cleanest fix is to use the game's own local event manager under a distinct name, LocalEventManager, rather than qualifying namespaces at every use.

Only the field's declared type and its construction change. The field name m_EventManager stays the same, so other code that goes through it should keep compiling. Any code that refers to the old type name directly still needs a search. Any test should check that the project compiles and that events dispatched through m_EventManager still reach their subscribers after initialization.